Folder creation and modification times show up reversed in this drive: a folder reports its source's modified date as its creation date and the other way around. Folders should report their real dates. Moving a folder also updates the parents' subfolder collections with no guarding, which can corrupt the in-memory tree under concurrent access.

Right now GetCreationTime returns GetSource().DateModified() and GetModifiedTime returns DateCreated(). A comment explains this as mirroring CachedFile, on the assumption that MountedDisk swaps the values back when it reports times. I'm making each getter return its own date so the folder object stands on its own terms. That only holds if the swap is also removed wherever MountedDisk reports times, and CachedFile probably needs the same correction. Otherwise the dates end up reversed one level up. I still need to check every caller of these getters. A test should create a source whose created and modified dates differ and assert that the mounted view reports each one correctly, for both folders and files.

In the move path, the old parent's GetSubFolders() list and the new parent's list are changed with no lock, while other threads may be enumerating or changing them. I'll lock each list around its Remove and Add. I'm choosing separate locks over a single shared lock so the two are never held together, which avoids lock-ordering deadlocks between concurrent moves. The parent-null case still has to skip the remove. Any other code that touches these lists should take the same lock, and I still need to check that.